Our filtered work-with views (the SmartParts controls, such as the client-supply and variation-summary lists) each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. None of them actually tie these members to the shared IFilteredView contract. Today the members only match by name. Code that works through the contract can't rely on them, and a renamed or mistyped member would go unnoticed. Each view should explicitly fulfil IFilteredView so the compiler enforces the contract.

Right now this view declares WorkWithMode, FillMethod and FillByRow as write-only, SelectedRow as read-only, and FillData as Overridable. They have the right shapes, but none of them carries an Implements clause. In Visual Basic, having a member with the right name and signature does not satisfy an interface; each member has to map to the interface member it implements. So code that receives the view through IFilteredView can't see these members as its implementation. I want to add Implements IFilteredView.X to each of the five members. I am leaving the setters and the FillData body as they are, so the title refresh in the WorkWithMode and FillByRow setters and the fill-method dispatch keep working the same way. The class declaration has to list Implements IFilteredView, or these clauses won't compile. I should confirm that, or add it.

The other work-with views get the same treatment in step. Some of them write the fully qualified Deklarit.Practices.CompositeUI.IFilteredView, and the rest depend on an import. I'll use the short name here if the namespace is imported. I also need to check that the interface declares exactly these members with matching write-only and read-only modifiers. A mismatch there is a compile error, which is the point of doing this. FillData stays Overridable. Derived classes that override it still take part in the interface, so no Overrides needs an Implements clause. A test should cast the view to IFilteredView, set the mode, method and row through that reference, and call FillData. It should then check that the title and the loaded data match what the direct calls produce.